If a user enters 0 as the test interval and presses Start, the test cannot run, because the timer refuses intervals below 1. The test should start at the smallest interval the timer accepts, and the interval box should show that value.

When Start is pressed, the handler sets TestRunning, changes the button text to "Stop", and assigns (int)numericUpDownTestInterval.Value to TestTimer.Interval. Timer.Interval rejects values below 1. The existing comment only says the control "must hold at least 1", but nothing makes it do so. The designer setup gives numericUpDownTestInterval a Maximum of 99999 and no Minimum, so the default of 0 probably applies and a typed 0 reaches the timer. I could clamp the value in the Start handler. Setting Minimum to 1 in the designer code is better, because the control then fixes typed text itself, the box shows the value actually used, and the handler stays as it is. I will update the comment to say the minimum is 1.

The test should type "0" into the box, press Start, check that the button reads "Stop" and that the Value is 1, then stop. After that it sets 200 and continues the existing run.